When the device sends a date-time reply, the acknowledgement is built byte by byte, inline, in more than one place, and the copies differ in form. One duplicates what the acknowledgement packet type already encodes. The acknowledgement should be produced in one consistent way so the copies cannot drift apart.

On receiving a DorlerenDateTimePacket, the code creates a bare DorlerenPacket and fills it in by hand: header, the L001_Acknowledgment identifier, a length byte of 2, the received PacketID, a zero byte, checksum and footer. It then writes the packet and returns UtcDateTime. Another reader does the same with literal 0x06 and 0x02 bytes. DorlerenAcknowledgePacket already has a constructor that takes a packetID and starts with AddHeader and AddByte(6), but the constructor is private, which probably explains the inline copies.

I'll make that constructor internal and call new DorlerenAcknowledgePacket(packet.PacketID) in both places. That is better than a shared helper that still builds a raw DorlerenPacket, because the encoding then lives in the acknowledgement type. I still need to check that the rest of that constructor writes exactly what the inline code writes. A test should capture the bytes sent after a date-time reply and compare them with the hand-built sequence.